The recording model reports wrong statistics and loses data in a few situations. After a clear, the main-value Max never drops below zero and Min never rises above it, so a run of all-positive readings shows Min as 0, and a run of all-negative readings shows Max as 0. Sub-value Max and Min have the same flaw. Re-using an existing title leaves the group dictionary holding the old records. If anything throws while a sample is being recorded, the model stays marked as in progress. Missing or empty plot lines can also crash real-time trimming and line adding. Statistics and state should be correct for any input.

Right now, after a clear, Max and Min both sit at 0. The main-value update uses "if greater than Max … else if less than Min", so a sample can only raise Max above 0 or lower Min below 0, never both. The comment already admits this. A series of positive readings therefore leaves Min at 0, which is simply wrong. The sub-value path has separate ifs but still compares against the 0 starting point. The cleanest fix is to seed from the first sample. I'll gate on MainIndex == 1 after the increment, and on SubIndex == 1 for the sub side, and make both main checks independent ifs so one sample can set both. Starting at double.MinValue/MaxValue is another option, but it would show nonsense values before any sample arrives. The index counters already track "first sample since clear", so I'll use those.

In the title-setting code, ArrayList.Add(title, NewRecords) throws on a duplicate key and the empty catch swallows it. The dictionary then keeps the stale collection while Records points at the new one. Using the indexer assignment replaces the entry instead. I'll keep the try/catch in place. In the record method's catch, Progressing was set true earlier in the method and never reset on failure, so I'll set it back to false there. I should still check that Progressing isn't also reset on the normal path somewhere that matters.

For the plot lines, the real-time trimming loop calls RemoveAt(0) on every LineSeries. That throws on an empty Points list, and on a null Lines too. I'll iterate an empty list when Lines is null and skip series that have no points. The line-adding method dereferences Lines.Count, so it should return early when Lines is null. Tests should cover: all-positive and all-negative samples giving the correct Max and Min, the same for sub values, setting an existing title and then reading the dictionary entry, and real-time trimming running with empty series.